Class feature descriptions are built from the feature's enum name, and they now look uneven. The features are snake_case names such as "read_the_sky" and "madman", with one all-caps name, "CAN_GAIN_DEADPULSES", which shows up in capitals. Every feature should read as plain title-cased words, for example "Can Gain Deadpulses" and "Read The Sky", so the descriptions the player sees look consistent.

SplitNameIntoWords walks the name one character at a time. It turns underscores into spaces and inserts a space before an uppercase letter that follows a lowercase one. It uppercases only the first letter of each word and keeps the other letters as they are, then strips a trailing " Enabled". That suits camelCase names like "MadmanEnabled". The ClassFeatures enum, though, is a ulong [Flags] enum of snake_case names plus one all-caps name. For "read_the_sky" the old code already gives "Read The Sky". For "CAN_GAIN_DEADPULSES" it keeps every capital and gives "CAN GAIN DEADPULSES". The camelCase splitting and the "Enabled" suffix no longer fit any name in that enum.

I'll rewrite it to split on '_' with RemoveEmptyEntries, so doubled, leading or trailing underscores leave no empty words. Each word gets an uppercase first letter and a lowercase rest, and the words are joined with spaces. Names are then normalised whatever their case. The one cost is that a camelCase name would no longer split, but the enum probably has none; I should check that nothing else passes such names in. While I'm here, I'll get ulBit with a plain (ulong) cast, since the enum's underlying type is ulong. A test should pin "CAN_GAIN_DEADPULSES" to "Can Gain Deadpulses", "read_the_sky" to "Read The Sky" and "madman" to "Madman", plus one name with a doubled underscore.